In the coupon printer class, the two P/Invoke wrappers for the serial-number lookup have names that say nothing about which library they call. One is suffixed "Ee" and the other "WwBt", yet they bind to TSP100ELMIF.DLL and TSP100BLMIF.DLL. Anyone reading the port-detection code can't tell which DLL a given branch uses without scrolling back to the attributes. I want each wrapper's name to reflect the DLL it loads, with the call sites updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

The class declares several externs that all use the entry point GetPrinterSerialNumberW, each loaded from a different TSP100 interface DLL. One of them, GetPrinterSerialNumber, is tied to a library declared just above the shown lines. The other two are GetPrinterSerialNumberEe, bound to TSP100ELMIF.DLL, and GetPrinterSerialNumberWwBt, bound to TSP100BLMIF.DLL. In the port-handling code each is called twice in the usual sizing pattern. The first call passes a null buffer and 0 to get the required size, then a char array of that size is allocated and the call is repeated. The result is trimmed of nulls. The BLMIF branch additionally strips three leading characters and builds a "COM:" name. The suffixes "Ee" and "WwBt" are unclear, and they don't match the DLL names.

I'll rename them after the distinguishing part of the DLL name: GetPrinterSerialNumberElmif and GetPrinterSerialNumberBlmif. Because the DllImport attribute carries an explicit EntryPoint, the managed method name is free to change without affecting which native export is bound. The library, CharSet, SetLastError and signature stay untouched. I'll leave the unsuffixed GetPrinterSerialNumber alone, since its binding isn't part of this cleanup.

Both methods are private, so only the four call sites inside this class need updating. The compiler will catch any I miss. Nothing else in the project can reference them, though a quick search for the old names in comments or strings is still worth doing. There is no behavioural change to test. A build plus a run of the port-detection path on an ELMIF-connected and a BLMIF-connected printer should show the same serial and "COM:" names as before.